Several places in the search engine carry casts that do nothing, such as converting a value to the type it already has. They clutter already dense encoding code and imply conversions that never happen. I want them gone, with every computed value and every encoded bit unchanged.

Here the reciprocal is computed as Math.Max(1, (int)nMaximumDocumentOffset / nMedianOffsetGap). The cast applies only to nMaximumDocumentOffset, not to the quotient. It is redundant if that parameter is already an int, which is probably the case, but I should confirm its declared type first. If it were wider, dropping the cast would change the type of the division and the assignment to m_nReciprocal. With int operands the division stays integer division and truncates as before. So the comment's example still holds: a maximum offset of 1000 and a median gap of 30 give 33, and a median gap larger than the maximum offset gives 1.

The same cleanup covers other files: a list cast on the reader list, an Int32 cast on a literal 1, and a Double cast before dividing by a probability. Each one only holds if the operand types already make the cast redundant. The key risk is the reader/writer contract. The Golomb parameter derived from the reciprocal must match exactly on both sides. A test should pin m_nReciprocal for several offset/gap pairs, including a maximum offset of 0, and round-trip an encoded index.